ElevatorController cannot be put to use today. There is no way to construct it with its reservations and maintenance records, so those fields are never filled in. It also lacks the rule methods that its own members depend on; LogAccessCount, for example, calls a logging method the class does not have. The controller should be built from a reservations dictionary keyed by id and a list of maintenance records. It should then answer availability, validity, error, downtime and conflict questions from its own data, using the same rules b6B2 applies, so reports and tests can exercise it directly.

Right now the class declares fields like reservations, maintenanceRecords, accessLevels, activityLog and emergencyState, but nothing assigns them. Existing members such as LogAccessCount call LogMessage and GetAccessCount, and the reports and queries probably lean on helpers for operational status, route validity, access levels and conflicts. Several of those helpers are not part of the class yet. Until they exist and a constructor fills the fields, the controller either will not build or will fail on its first member access.

I will add a constructor that takes the reservations dictionary and the maintenance list and keeps them as given, so callers and tests own the data they pass in. It also creates an empty access-level dictionary, an empty activity log and a fresh emergency state; the emergency state is probably inactive until something raises it. Access levels then come in separately. The new tests call LoadAccessLevels for that, and I still need to confirm its signature lives elsewhere in this partial class.

For the rules, the comment on the new block names them as b6B2's (Ge4k, r4EP, d0D4, Qy36, Ak2y, Fk5m, Wc7o, Ky84). The naming of b6B2 and of i5G7.Xc98 is unclear to me, but the rules themselves are simple. I could delegate to a b6B2 instance, but that class works on its own data, while the controller has to answer about the reservations and maintenance records it was given. So I will restate each rule against the controller's fields and keep it line-for-line equivalent.

The rules are these:
- An elevator is down while any maintenance record for it has a ScheduledDate at or before now and a Status other than "Completed". Records scheduled in the future therefore do not count.
- Availability also requires that the emergency state is not active.
- Total downtime sums, over those same due and unfinished records, the hours since each scheduled date.
- The error log gets one entry when emergency mode is active and one when the reservation count exceeds 10000. The error count is that list's length, and the emergency count is 1 or 0.
- A route is valid only when both floors lie between 1 and 50 inclusive, so 1 and 50 pass and 0 or 51 fail.
- An unknown user has access level 0, and a reservation is valid only with a valid route and a level above 0.
- SetReservationStatus ignores ids it does not hold.
- LogMessage appends a timestamped line to system_log.txt, a relative path that resolves against the current working directory.

FindConflictingReservations follows b6B2.Fk5m exactly. It looks at the user's active reservations, using LambdaCache.IsActiveReservation: exactly "Confirmed" and not yet past. An active reservation is flagged when any "Confirmed" reservation shares its elevator and its exact time. The reservation itself is included in that search, so any active reservation qualifies through itself alone. A past reservation is never active, so it never appears, even when confirmed. I am keeping that behavior as the rule states it, not adding a separate self-exclusion here.

A test should build a fixture with a due pending maintenance record on one elevator and a future one on another. It should check that the first elevator is down and the second operational. It should test both route bounds and an out-of-range floor such as 60, and a user missing from the access table alongside users at levels 0 and 1. It should also confirm that a past reservation is left out of the conflict report even after every status is set to "Confirmed", and that a lookup by an unknown id yields false or 0 rather than throwing.